The test harness can't reliably check analytics that go over real HTTP. Those answers come back on background threads, so they write to the captured console output at the same time the test reads and clears it. The test also has no way to wait for them. Tests need to see that output reliably, without races or lost text.

Right now Game.Load swaps in a fresh StringWriter and hands it straight to Console.SetOut. Game.Output reads that writer with ToString, then clears its StringBuilder. A StringWriter isn't thread-safe. If an HTTP callback prints while Output is reading and clearing, text can be lost between the two steps, or the builder itself can be corrupted. My fix is to wrap the log in TextWriter.Synchronized and set that wrapper as the console. I'll rebuild it every time Load runs, alongside the log. Output then locks on the same wrapper while it reads and clears. As far as I know, the synchronized wrapper's methods synchronize on the wrapper instance, so my lock should exclude concurrent writes. That relies on a runtime detail, and I should confirm it.

Second, tests need a way to wait. I'll add Await(text). It steps the player by Player.FrameTime, sleeps 10 ms, and keeps appending Output() until the text shows up, giving up after 300 iterations. Then it asserts Contains, so a missing reply fails clearly instead of hanging. Because it goes through Output, every chunk is still checked for "Exception". A new analytics test should cover both cases: no service running, which prints an error, and a local listener with stored prefs that are older or newer.